Shoppers who have a pricebook price are still charged the regular sale price. Their basket items and product variant details both show the sale price from the catalog row. The code checks whether a pricebook applies to the current user and fetches that price, but the result never reaches the basket item or the variant data. Pricebook pricing should take effect wherever it applies, and the regular sale_price should be used only when no pricebook applies. Customers on negotiated or tiered pricing need to see and pay their own price.

Both the basket item reader and the variant data reader have the same shape. They call IsPricebookApplicabletoCurrentUser with the entry_id and a currency. If it returns true, they set SalePrice from GetCurrentUserPricebookPrice. Otherwise they read the sale_price column. Right after that if/else, each method assigns SalePrice from sale_price again without any condition. Whatever the branch chose is lost, so SalePrice always comes from sale_price. The comments above both blocks even say the pricebook result is overwritten. They describe the defect rather than intended behaviour.

The cause is that one stray unconditional assignment in each method. I'll delete that assignment after each if/else so the branch decides the value, and rewrite the comments to say what the code now does. I could instead move the pricebook check below the sale_price read and use it to override, but the if/else already expresses the rule clearly and has the right fallback. Removing the duplicate line is the smallest change. ListPrice, Quantity and the other fields keep the same assignments they have now.

The two methods pass different currencies. The basket reader uses the row's CurrencyId, while the variant reader uses m_objRI.CommerceSettings.CurrencyId. I'll keep that as it is, but it means a test has to match the currency each path checks. Both pricebook results become live, so whatever GetCurrentUserPricebookPrice returns when applicability is true but no price row exists now matters. That probably deserves a look. The sale_price fallbacks read through different helpers, ReadDbDecimal in one method and ReadDecimalValue in the other. The defaults are the same zero, and I'll leave those calls alone. The Enum.Parse on the type column is not part of this problem.

Anything that computes basket totals downstream will now see pricebook prices. Callers that perhaps relied on sale_price should be checked. Tests should use a user with an applicable pricebook and show that both basket items and variant data carry the pricebook price, not sale_price. They should also use a user without one and show that sale_price is still used, for both the row currency and the settings currency.